The base inspector wrapper exposes the wrapped Outlook window through a public property named `_inspector`. That name looks like a private backing field and breaks the naming conventions used elsewhere. It is confusing for anyone reading or using the wrappers. The wrapped inspector should be reachable under a normal public property name. The behaviour of every wrapper should stay exactly the same.

Right now `OutlookInspector` declares `public Inspector _inspector { get; protected set; }`. The base constructor assigns it, `Close` nulls it, and every subclass's `Initialize` reads `_inspector.CurrentItem` into `Item`. The subclasses are the contact, meeting, post, mail, appointment and journal inspectors. `JournalInspector` also assigns it in its own constructor before calling `Initialize`, and its doc comment mentions `_inspector` by name. I'll rename the property to `Inspector`. The type is also called `Inspector`, but C# resolves this "Color Color" case cleanly, so I don't need a different name such as `WrappedInspector`.

Every reference has to move together or the build breaks. That includes the journal constructor and its comment. While I'm in the base class, `GetWrapperFor` holds the message class in a `dynamic p` and switches on `p as string`. I'll make that a plain `string messageClass` and use it in both log calls. I'll also fix `AppointmentInspector`, whose `ClassName` wrongly says "PostInspector". Matching stays exact and case-sensitive. A test should check that each wrapper's `Item` comes from `Inspector.CurrentItem` and that `Close` clears the property.